New custom definitions start with a different default data type depending on where they are created. Proposals use TypeString, and companies, projects, elements, components and construction kits each use another. All of them should start as a plain NVarChar text field, so that the stored type means the same thing everywhere.

Today the proposal repository's new-item method sets CustomDataType from CustomDefinitionFieldDataType.TypeString. That name is unclear, and it probably doesn't match the text type the rest of the custom-definition code expects. The sibling repositories are no better. Components and construction kits use String, elements use Text, companies use Memo, and projects use Kombinationsfeld. So the same "new definition" gets a different stored type depending on the entity. I want every one of them to write CommonUtils.EnumToString(CustomDefinitionFieldDataType.NVarChar).

The enum now carries aliases such as String = NVarChar. Even so, I name NVarChar directly rather than an alias. When several names share one value, which name comes back as text probably depends on how EnumToString resolves it, and naming the canonical member cannot change that, since both names carry the same value. Only newly created items are affected. Rows already stored keep their types, and the LFD sequencing next to this code stays as it is.

A test should create a new item through each of the six repositories and assert that each CustomDataType equals the string for NVarChar.